The API client and the card-tokenizing client always point at their hardcoded base URLs. We need to aim them at a staging or local server for testing without editing and rebuilding the code, while normal runs keep hitting the same endpoints as today.

Today the shared static `client` is built once with `BaseAddress = new Uri(API_URL)`. The separate `wepayClient` is built the same way from `WEPAY_URL`. Both are static initializers, so their base addresses are fixed at type load, and the only way to change them is to change the constants. The simplest fix that keeps the static clients and the field setup is to read an environment variable first and fall back to the constant with `??`. That way an unset variable behaves exactly as now. I'm keeping the two overrides separate, as `CYDEVEX_API_URL` and `CYDEVEX_WEPAY_URL`, because the tokenizing client is deliberately separate so the league auth headers never reach it, and one shared override could blur that.

Edge cases. The value is read only once, when the type loads, so setting it later has no effect. An empty or malformed value makes `new Uri` throw inside the static initializer, which probably surfaces as a type initialization failure. A base address without a trailing slash may also change how relative paths resolve, so the request paths still need a look. Tests should pin down that the default URLs are used when the variables are unset and the overrides are used when they are set, which needs a fresh process for each case.